Repairing crew in the shop can push crew health above its maximum. CrewLeftAlive expects crew health never to exceed the max. Buying crew repair near full health should leave crew at exactly the maximum. Hull and sail repair behaviour should stay as it is.

Repair adds the amount straight onto the chosen health field. For crew (type 1) it then calls crewHealthGameObject.AddHealth and CrewLeftAlive, without any upper bound. The doc comment even says health is not capped here. CrewLeftAlive relies on crewHealth staying at or below maxCrewHealth, so an overshoot from a shop repair probably makes it misbehave. The fix is to clamp crewHealth to maxCrewHealth right after the addition and before CrewLeftAlive runs. I leave hull and sails uncapped, since nothing I'm changing needs them capped, and I update the comment to say so. The health bar still gets the raw amount through AddHealth, and I need to check that the bar limits itself.

The test should start with crew a little below max and give enough coins for one crew repair that would overshoot. It should then check that ship.crewHealth equals 90, that the "HealthbarCrew" HealthBar also reads 90, and that the coins drop to 0.